When the RabbitMQ integration events receiver has already acked a message and then fails to send its reply, it still nacks the same delivery. The broker then closes the channel, and the receiver stops consuming later events. A reply failure after the ack should only be logged, so that processing of later messages continues.

Right now the receiver's message handler runs the handlers and calls BasicAckAsync with the delivery tag. After that it publishes the reply. If anything in the try throws, the catch logs ProcessMessageError and calls BasicNackAsync with requeue false. Most of the time that is what we want, because a handler exception skips the ack. The reply publish happens after the ack, though. When it throws, we nack a delivery tag that is already acknowledged. The broker treats that as an unknown delivery tag and closes the channel, and the consumer dies with it.

My fix is a local flag. I set it right after the ack succeeds and skip the nack in the catch when it is set. Moving the reply out of the try would also work. But the ordering the comments describe (ack first, then reply) and the shared logging in the catch are worth keeping. The test needs a receiver connection whose channel fails every BasicPublishAsync. It publishes one event and waits for it to be handled. It then pauses long enough for the broker to close the channel, if that is going to happen. Finally it checks that a second event is still handled.